The registry of static objects, keyed by type, is backed by a plain Dictionary. That dictionary is shared between threads, so concurrent reads and registrations can corrupt it or throw. It needs to stay consistent under concurrent access from multiple threads.

m_DicoStatic maps a Type to a shared object. It is declared volatile, but that only makes the reference to the dictionary visible across threads. The Dictionary instance behind it is not thread-safe. If two threads register or look up types at the same time, the internal buckets can be corrupted, lookups can loop, or an exception can be thrown. The simplest fix is to back the existing IDictionary<Type, Object> field with a ConcurrentDictionary, which needs the System.Collections.Concurrent import. The field type and its callers stay the same. I prefer this to wrapping every access in a lock, because the accessors probably use plain indexer, TryGetValue and Add calls that ConcurrentDictionary already handles.

One caveat remains. Through the IDictionary interface, Add still throws on a duplicate key. A check-then-add sequence in the callers is still a race, so the accessors that populate the dictionary still need a look. The neighbouring unit-test dictionary may need the same treatment. A test should register and resolve types from many threads in parallel and assert that no exceptions occur and every type resolves.